The metadata copy code in VolumeMetadata is cluttered. It builds the type-mismatch error message through a throwaway string and an interface-typed local with a manual null check. It also casts to the base type where no cast is needed. I want it to read as plainly as hand-written C# without changing what it does.

When the incoming metadata is not a VolumeMetadata, the general CopyFrom overload throws an Exception. Right now it assembles the message from a string local, an IAssetMetadata local and a conditional ToString call. C# string concatenation with a null operand already produces the same text as that conditional with null, and it calls ToString otherwise. So I can write "Source metadata is not correct type: " + metadata and the message stays the same. The typed overload calls base.CopyFrom((ImageMetadataBase)metadata). A VolumeMetadata argument converts to ImageMetadataBase implicitly, so I expect the cast to be redundant and can drop it. I should still confirm the base class has no other CopyFrom overload that would win overload resolution once the cast is gone.

ShaderMetadata has the same throw pattern and gets the same cleanup. Nothing to test beyond existing behaviour: a mismatched type, and null, should still throw with the same message text.